When the sheet set file can't be saved, for example because another program has it open, the indexer shows an error, but the sheet set stays locked afterwards. Closing the other program and clicking the button again still doesn't work. After a failed save I want the error shown once, and a plain retry to succeed once the file is free.

In both button handlers, the one that numbers the sheets and the one that writes the sheet count to the sheet set, the catch block only calls MessageBox.Show with "Error: " plus the exception message. If the exception comes after the database was locked, nothing releases the lock, so the next attempt starts against a sheet set that is still locked. The fix is to call db.UnlockDb(db, false) in each catch before showing the message. Passing false unlocks without committing, so a half-applied edit is not saved. I'd rather not put the unlock in a finally block. The success path probably already unlocks with commit, and unlocking twice is a risk I want to avoid. Keeping the unlock in the catch also leaves the committing path as it is.

The tests hold the file open with File.Open, FileAccess.Read and FileShare.Read, which blocks writing. They click the button, release the file, then click again. For the numbering handler I expect exactly one message starting with "Error: " and IndexNo values 1 to 5 after the retry. For the sheet-set handler I first number the sheets while the file is free, then fail the btnAddToSheetSet click, then retry both buttons. I expect a single error and TotalSheets of "5". Expecting one message shows the retry really succeeds and doesn't fail again.